The plugin types in the app layer (catalog, installer, loaded plugin, install result, and their siblings in the DI setup) are reached through an unclear namespace, `쪭`, and a file-level alias. That name is hard to type, search for and read, and it leaks into every view model that uses these types. Their references should resolve through ordinary project namespaces, with no change in behaviour.

Today PluginsSectionViewModel names its collaborators as `쪭.IPluginCatalog` and `쪭.IPluginInstaller`, both on its fields and on its constructor parameters. It iterates `_catalog.Scan()` as `쪭.LoadedPlugin`, and it pulls in `PluginInstallResult` through a `using` alias that points into the same namespace. PluginRowViewModel and the composition root use the same prefix for `LoadedPlugin`, `ISettingsService`, `IProcessLocator`, `IRevocationProbe`, `IPluginFiles`, `IDownloader` and others. The types work. What is wrong is how they are named: a non-ASCII, meaningless namespace is spread across files. That is fragile to edit and makes the relationship to `FenraVex.Common.Plugins` unclear.

My plan is to drop the prefix and the alias. Each name then resolves through the namespaces the file already imports. I expect `FenraVex.Common.Plugins` to carry these now. I still need to check that the declarations actually live in an imported namespace, and that no two imported namespaces both define `LoadedPlugin` or `PluginInstallResult`, which would make the unqualified names ambiguous. I am not keeping a shorter alias. Per-file aliases would only relocate the odd name and keep the inconsistency.

Every other reference needs the same cleanup, including tests that construct these view models with fakes. Otherwise they fail to compile. Behaviour is unchanged, so existing tests should pass untouched once they compile. Useful checks are that the composition root still resolves PluginsSectionViewModel with the same singletons, and that `Refresh` still builds one row per scanned plugin.